This file no longer builds against the shared CBC design abstractions. The code still uses the old conjoint concept type, the ECbcDesignType.Enum values, and reaches partial-profile bounds through CBCDesignParams. The CBC designer types now live in a shared abstractions package, and the rest of the desktop code is moving onto it. This file needs to use the same concept type, the same design-type values and the same partial-profile settings, so that the file export and the tuple check stay in step with the rest of the app.

Right now the export loop gets each concept of a task as a ConjointConcept and passes it to GetLevelIndex. That helper returns a 1-based level number, "0" for a hidden attribute and "1" for an uninitialized one. Separately, the tuple check only treats an attribute as out of bounds when oCbcEx.DesignType equals ECbcDesignType.Enum.PARTIAL_PROFILE and IsCBCPartialProfileAttribute rejects it. The first and last partial-profile attribute come from oCbcEx.CBCDesignParams. Tasks now hand back the Lighthouse conjoint concept type, and the design type is the CbcDesignType enum from the designer abstractions namespace, so the old names no longer line up.

I'll import BRASATEC.Design.Cbc.Designer.Abstractions. Then I'll retype the loop variable and the GetLevelIndex parameter as LighthouseConjointConcept, and compare against CbcDesignType.PartialProfile. For the partial-profile bounds I'll read PartialProfileFirstAtt and PartialProfileLastAtt straight off the exercise rather than through CBCDesignParams. In the relationships dialog the same values are read as CBCDesignParams.PartialProfileFirstAttribute and LastAttribute. I still need to confirm the exercise exposes the shorter-named properties and that both paths give the same indices. I'm not adding aliases or wrappers around the old enum, because callers elsewhere are already switching to the new names outright.

The logic itself must not change. The partial-profile test should still only reject attributes outside the range when the design really is partial profile. Level indices for hidden and uninitialized attributes must come out exactly as before. A good test exports a partial-profile exercise and a full-profile one and compares the output files byte for byte with earlier results. It should include a tuple whose zero entries fall outside the partial-profile range.